The out parameter of `GridSelectedIndex` is named `dRgidView`, a garbled spelling that makes the method harder to read. It also shows up in tooltips and in any named-argument calls. Give it a clear, correctly spelled name without changing what the method does or returns.

`GridSelectedIndex` looks at the caption of `tCtrl_Main.SelectedTab`. If the caption is "Events", it assigns `dgView_CurrentEvents` to its out parameter and returns `Enum_EventScreenSelectedTab.LiveEvent`. Otherwise it hands back `ctrl_History1.dgView_HistoryEvents` with `HistoryEvent`. The only thing wrong is the parameter name `dRgidView`, which is unclear and reads like a typo. I'll rename it to `dataGridView` in the signature and in both assignments. That is a pure rename with no behavioural effect.

In C# a parameter name matters to callers only when they pass it as a named argument, for example `dRgidView: x`. I probably need to search the project for that spelling and update any such call sites, since those would stop compiling. Positional `out` callers are unaffected. I'm deliberately leaving the caption-based tab detection alone; the existing comment already notes its fragility, and it is a separate concern. No new test is needed, though a successful build confirms nothing referenced the old name.